Cards in the main workspace queue cannot be dragged to reorder them or to dismiss them. Users want to press on a card's name area and drag it. The card should lift off and float as a compact card that follows the pointer. The list should auto-scroll near its edges, and the card should settle into its new slot or be flung away when dropped on a dismiss zone. Dismissal should be undoable like other removals.

The partial class for MainWindow already tracks card-deletion state such as _eliminazioneCardInCorso. It has nothing yet for a drag gesture. I keep the drag state next to it as private fields. A press on the name area makes a card a candidate, and I record the start point in MainWorkspaceLayer coordinates plus the IPointer so the move threshold can be measured. I also track the last pointer position and whether the pointer is over the dismiss zone. While a settle or fling animation finishes the drag, _dragLandingInProgress makes new presses and releases wait, which stops a second drag starting mid-landing. The morph from full card to compact card and the settle run as frame loops, so _dragMorphAnimId is bumped to cancel them, and _dragMorphT holds progress, 0 full and 1 compact. A DispatcherTimer drives edge auto-scroll.

For the visuals I build an overlay on CardDragOverlayCanvas instead of moving the real card inside the list. That overlay is the floating Border with scale and tilt transforms, a clipped slot placeholder, and icon, title and controls hosts that scale or fade during the morph, plus a dismiss overlay. IniziaDragCard rebuilds it and PulisciOverlayDragCard drops it. Tests should pin the threshold before a drag starts, that presses are ignored during landing, and that a cancelled animation id stops its loop.